The updater form that downloads recovery files and then launches GalneRaRecover.exe is hard to read and leans on needless runtime work. The auto-initiate setting is stored loosely typed and converted through a Visual Basic runtime helper every time it is read. Progress percentages are formatted to text and parsed back to numbers. Some local names say the opposite of what they mean. I want this cleaned up so the flag is a plain boolean, progress math is done directly, and names match their purpose. What the form does for the user must stay exactly the same.

Right now `autoInitiate` is declared as `object` holding `false`. Both places that build the `ProcessStartInfo` for GalneRaRecover.exe, the `DownloadComplete` handler and the later path that checks the exe exists, call `Conversions.ToBoolean` on it before deciding whether to pass the "autoInitiate" argument. Nothing in these places needs it to be anything but a boolean. Declaring it `bool` lets both checks read the field directly and drops this dependency on the Visual Basic runtime from these spots. Other code in the file probably assigns the field, so I still need to look at each assignment and make sure it is a real boolean and not a string or an integer that the loose conversion used to accept.

`ProgressChanged` converts `BytesReceived` and `TotalBytesToReceive` to strings, parses them back to doubles, computes the percentage, truncates it, turns that into a string and parses it as an int. That is three round trips through text for plain arithmetic. I'll cast `BytesReceived` to double, divide by the total, multiply by 100, and cast the truncated result to int. The countdown tick handler has the same truncate, format, parse pattern on its percentage, and I'll replace it with a direct cast in the same way.

There is an edge case in `ProgressChanged` I shouldn't pretend to fix. If the server reports no length, `TotalBytesToReceive` can be -1 or 0, and the division gives a negative value, infinity or NaN. The old code would throw in `int.Parse` on "NaN" or "Infinity". The new cast gives some out-of-range integer, and `ProgressBar1.Value` would probably then throw. In both cases a download with no reported length fails when the bar is updated, so the behaviour doesn't really get worse. It is still worth flagging as a separate issue rather than quietly changing it here. For normal totals, truncating and then casting gives the same integer the parse produced.

Some names need fixing too. The web service client is called `_terminalRecover`, but it is an `Updater_v3` instance, so `_updater` describes it better. Worse is the retry loop flag, `_downloadSuccess`. It starts true, the `while` keeps going while it is true, and it is set to false once `downloadFile` succeeds or the retries run out. So it really means "still downloading", and `_downloading` says that. I'll also drop the redundant `== true` from the loop condition. The `_retry <= 3` bound and the rest of the retry handling stay as they are.

I'm keeping these as in-place edits. I thought about pulling the percentage math into a shared helper, since two handlers do it, but the two formulas differ and the rest of the form isn't organised around helpers. A small local fix keeps the change easy to review.

For testing, I'd check that a download reporting half its bytes sets the bar to 50, and that the tick countdown moves the bar up by one per tick and ends at 100. When `autoInitiate` is true the launched process should get the "autoInitiate" argument, and when false it should get none. That should hold on both launch paths. The retry loop should stop on the first success and also stop once the retry limit is passed.